Patron configs can't carry assets or generic properties the way item configs already do. So the yearbook popup can't get an icon, description or other per-character data from a patron's config. Patron config entries should hold their own assets and properties, and those should survive cloning.

Right now PatronConfigData holds only id, visual, doublePoints, mealsUntilAngry and food. Its Clone copies those five fields and nothing else. The character yearbook needs presentation data for each student, such as an icon and descriptive text. Teachers and item groups are getting the same kind of data. The established shape for this in the config layer is a pair of lists, List<AssetData> assets and List<GenericPropertyData> properties, as ItemConfigData already has. I'll follow that shape rather than adding dedicated icon or description fields. That way the popup can read patrons and watchers through one path, and new attributes stay in data and don't need new fields.

Both lists get initialised to empty so configs that lack them don't leave nulls. Clone has to build new lists from the originals, so that changing a clone's list doesn't change the source. This is a shallow copy: the elements themselves are shared. A test should clone a config with entries, add to the clone's list, and check that the original list is unchanged. It should also check that a freshly built config has empty lists, not null ones.